While the settings page is offline, turning off the "images over Wi-Fi only" preference is silently ignored: the stored setting stays on. The choice should be saved whether the page is online or offline, and anything showing the stored value should update too.

The WlanVisible getter returns StateOnline && SimpleStorage.ImagesWiFiOnly, and the setter starts with an early return when WlanVisible already equals the new value. Offline, the getter is always false. So a set to false returns before writing, even when the stored flag is true, and the stored preference cannot be cleared. A set to true still writes, so the two directions behave differently. The fix is to compare against SimpleStorage.ImagesWiFiOnly in that guard. The guard should then track what the setter actually writes, and the doc comment should say the write also happens offline.

After the write I raise change notifications for WlanVisible and also for ImagesWifiOnly. That is probably a property on this model that exposes the stored flag, and I still need to confirm it exists under exactly that spelling. A test should start offline with the stored flag true and set WlanVisible to false. It should then check that SimpleStorage.ImagesWiFiOnly is false, that the getter still returns false, and that both notifications fire. Setting the value it already has should raise nothing.